When a line in a delimited text file can't be split by the malformed-line parser, reading the file fails instead of continuing. An unparseable line should still become a row, with its whole text in one field, so the reconciliation can finish and report it.

In both places where a text line is handed to Reconciliation.ParseMalformedLine, the result goes straight into fields. The next code reads fields.Length to widen the table: in one place to add columns to fit the fields plus the offset, in the other to compare against maxColumns. If the parser returns null for a line it cannot handle, that access throws and the whole read stops. I'd have to check the parser to be sure when it returns null, but the call sites must cope either way.

The smallest fix is to fall back to a one-element array holding the raw content at each call site. That keeps the line as a row, shifted by columnOffset like any other, and doesn't touch how the parser behaves elsewhere. Both code paths need the same guard. A test should feed a line the parser rejects and check that the file still loads, with that line's text in the first data column.